The Scala select replacer no longer builds against the current AST and replacer-context APIs. The parent lookup, the named argument for marking a generated call as coming from a select, and the argument name used when copying the select node have all been renamed. It needs to compile again and convert select arguments exactly as it does now, so Spark-to-Snowflake conversion keeps working.

Right now the replacer skips a tail call unless `context.SearchState.Parent` is an `SclSimpleExpr`. It builds each resolved argument with `SclColReplacerUtils.CreateCallFunctionExpr(..., fromSelect: true)` and rebuilds the select with `node.Copy(paramTypes: ...)`. Those names follow the old API. Other code is already switching to `SearchContext.Parent`, `Copy(arguments: ...)` and `Copy(id: ...)`. So this file breaks on names only, not on logic.

I'll make the parent check read `context.Parent`. Other contexts use `SearchContext.Parent`, but I expect this replacer's context type exposes the parent directly; I still need to confirm that it resolves to the same node as before. The select flag becomes `shouldAddAliasNode: true`. The meaning is still to add the alias node for select arguments, so the value stays true. The copy passes the new argument list as `arguments:`, still wrapped in a single `SclArgumentExprs` sequence.

Nothing else in the file should change. That means skipping nodes without a simple-expression parent and the order in which new arguments are built. Tests should confirm three things: a select with column literals still gets aliased call expressions, a tail call without a simple-expression parent is left alone, and the copied select keeps its other parts.